This file's using block pulls in namespaces that nothing in it uses: PelreLin.DranoVel.Quamevik.Function.Virtual and PelreLin.DranoVel.UIFramework.UserControls. That adds noise and ties the file to namespaces it does not need, which gets in the way of the ongoing namespace reorganisation. The file should import only what it actually references.

The file imports a set of DranoVel namespaces for EtherCAT, download, product, security and UI framework types. Two of them, Quamevik.Function.Virtual and UIFramework.UserControls, probably supply no type that this file references. Leftover imports like these make every namespace rename more work and risk ambiguity. Several other files in this sweep are tidied the same way, while in others DIAStudio and DranoVel imports are swapped.

I drop only those two directives and leave the rest alone, including EtherCAT.Utility, Communication.Download and the System usings. I do not try to reorder or restructure the file. Before removing them I still need to check that no extension method or XAML-linked type in this file resolves through either namespace, because the build would break without them. A successful build of the project, with no new unresolved-type errors, is the real test. Behaviour should not change.